The game tests use `Vector3.zero` for the belt spawn position and for the plank item's expected position. They should express the origin in a form that keeps working as the `Vector3` type and the command runner's target lookup change. The tests must stay buildable and their expectations unchanged.

Two tests use `Vector3.zero`. `playShowsGameplayAndClearsBuildingsButNotTrees` places a belt prefab at the origin, and the plank test asserts that the spawned item's position equals the origin. Alongside this work, `CommandRunner` stops taking a substring after "at" and instead joins the remaining words to find the target. Other parts of the project move too, and I infer that the `Vector3` the tests rely on will probably no longer supply a static `zero`. I still need to check that. Spelling the origin as an explicit `new Vector3(0, 0, 0)` keeps both tests meaning exactly what they meant before. It also avoids depending on a convenience member.

I could add a `zero` property back wherever `Vector3` is defined. Writing the literal in these two places is simpler, and it is clearer about what the tests expect. The plank assertion then depends on `Vector3` equality comparing components. That needs a look: if equality falls back to reference comparison, the test would fail for the wrong reason. I should search the remaining tests for other `Vector3.zero` uses. The tests should still pin the belt placement and the item's exact resting position at the origin.